When a product's price level is zero, the selling logic falls back to the middle level as a bare number 3. That number can silently drift from the price level it is meant to stand for. The fallback should follow the game's own definition of the correct price level.

In GameControl, the code works out how long a product waits before it sells. It takes product.priceLevel as an int. If the level is above zero it keeps it, and otherwise it uses 3, which the comment calls the middle level. priceIndex - 1 then indexes GameConfig.MinutesToSell. Nothing ties the 3 to GameConfig.PriceLevel, so if the enum gets reordered the zero case would quietly pick the wrong wait time.

I'll replace the literal with (int)GameConfig.PriceLevel.CORRECT and leave the rest of the expression alone, assuming CORRECT is the middle level the comment means. I still need to check that CORRECT is 3 today, so the behaviour stays the same. It must also stay greater than zero and within the length of MinutesToSell, or the priceIndex > 0 guard or the array access breaks. A test should check that a level-zero product uses the same MinutesToSell entry as a CORRECT-level one.